The test browser does not carry a textarea's text into the next post when the textarea has other attributes before name. Re-posting a page with such a field, like the public place form, would silently lose or mishandle it. Textareas should round-trip like other fields, whatever their attribute order.

When it collects a page's fields, the browser helper finds textareas with a pattern that expects name= to follow "<textarea " directly. Any textarea that renders another attribute first, such as an id, rows or class, is skipped. Its value never reaches the fields dictionary, so a post sends nothing for it. The new public-site tests open form.aspx, post it, come back to edit, and post again. The description textarea probably renders with attributes ahead of name, so the current pattern misses it.

I'll allow any run of non-">" characters between "<textarea " and name=. This follows how the select handling already tolerates attributes around the value. Parsing the HTML properly would be heavier than this small helper needs. The content capture, the HTML decoding and the trimming of leading newlines stay as they are. One edge case: an attribute whose name ends in "name", like data-name, could be matched instead. That is acceptable for these pages, but worth a look. The edit round-trip test, which expects "Blue gate</textarea>" and then reposts the form, should pin this down.